BargashtZadanAsync, which records a returned cheque, still takes its parameters as tranName, config, contextGuid and token. Related cheque-operation methods lead with contextGuid and leave token and tranName optional at the end. Callers, especially those without a transaction, need an awkward explicit call, so the signature should match its siblings.

Right now BargashtZadanAsync demands tranName as its first argument and a CancellationToken before the optional oldOperation. The body treats an empty tranName as "this call owns the transaction" through string.IsNullOrEmpty. That means a caller with no outer transaction still has to pass "" up front. The methods around it, such as GetFromDatabaseAsync and RemoveByChequeGuidAsync on ChequeMOperationBusiness, take contextGuid first and token = default, tranName = "" last. I'll reorder to (contextGuid, config, oldOperation = null, token = default, tranName = ""). Defaulting tranName to "" keeps the local-transaction behaviour exactly as it is now. Overloading the old form instead would leave two signatures to maintain. The unused Validations using goes too.

contextGuid and tranName are both strings, but an old positional call no longer compiles, because its third argument, a string, now lands on oldOperation. I have to find every caller and convert it, and named arguments are the safest way. A test should call the method with only contextGuid and config and confirm that it opens and commits its own transaction. It should also call it with an outer tranName and confirm that it joins that transaction instead of committing.